Arrays and lists of the game's own serializable data classes get a few made-up blank elements when the scene loads. The game code then treats these entries as real, even though they carry no meaningful values. Only arrays and lists of Unity objects should get placeholder elements. A single data-class field should still get a fresh instance.

Right now IsObject counts both Unity objects and anything IsData accepts: a class from the game assembly that is serializable and not a delegate. The fill logic probably uses IsObject to decide which arrays and lists get a few elements, so lists of plain data records end up with default-constructed entries. Game code that loops over such a list sees blank records as if a designer had authored them. That gets worse now that scene loading also runs the serialization callbacks, which will probably walk those entries.

I'll narrow IsObject to Unity objects only. IsData stays as it is, so the separate path that gives a single data-class field a new instance should be unaffected, though I still need to check every IsObject caller to confirm none relied on the data case. I'll update the header comment to match. A test should pin down three things: a List of a serializable game class gets no invented entries, a component list still gets its few elements, and a lone data-class field is non-null.